The UDP receive-state struct has single-letter fields `u` and `e`. A GPS helper is misspelled as `ProcessWhilelinesGPSData`. Both make the winch and GPS code harder to read and search. The fields and the method should get clear names that say what they hold and do. Behaviour must not change.

`WinchUDPReceiveCallback` casts `ar.AsyncState` to `UDPState` and reads `u` and `e` to get the `UdpClient` and the remote `IPEndPoint`. It then passes them to `EndReceive`. The one-letter names mean nothing unless you open the struct. The GPS path starts a thread that calls `ProcessWhilelinesGPSData`, which splits the buffer on CR LF into whole lines. "Whilelines" is clearly a typo for "WholeLines", so searching for the whole-line parser misses it. I'm renaming the struct fields to `client` and `endPoint` and the method to `ProcessWholeLinesGPSData`.

This is a plain rename with no change in logic. Every place that builds a `UDPState` with object initializers or field assignments has to use the new names too, probably where the receive is first started with `BeginReceive`. Any other callers of the GPS method need the same update, so I'll search the project for the old identifiers. Nothing new needs testing beyond the build succeeding. The existing winch UDP wait and GPS line parsing should behave exactly as before.